Two path problems need fixing. The GPD app manager check looks for GpdAppMgr.dll at the root of the current drive, when it should look in System32 under the Windows folder. Backing up an app's isolated store also writes folders and files to the drive root instead of under the chosen save folder and product ID. Backups should rebuild the phone's tree locally in the right place.

Path.Combine drops every earlier part when a later part is rooted. A string with a leading backslash counts as rooted. The existing comments even say so. The GpdAppMgr property combines the Windows folder with @"\System32\GpdAppMgr.dll", so it really checks "\System32\GpdAppMgr.dll" on the current drive. BackupFiles has the same flaw. GetPath(o.Name) returns a path with a leading backslash, so Path.Combine(savepath, ProductID, GetPath(...)) resolves to that bare rooted path. CreateDirectory and ReceiveFile then target the drive root, not savepath\ProductID.

For the dll check, I drop the leading backslash from the literal. For the backup, I trim leading backslashes from GetPath's result at both call sites: the folder branch's CreateDirectory and the file branch's getpaht. I would rather not change GetPath itself, because other callers may depend on the backslash. The file branch also passes getpaht as the remote path to ReceiveFile. The nearby comment says the child listing is already requested with the leading backslash trimmed, so the trimmed form should probably be fine on the device side too. That still needs a check. TrimStart removes every leading backslash, which also covers a doubled one. A test should back up a store that has a root file and a nested folder file, then check that both land under save\ProductID (for example a.txt and Data\b.txt) and that a restore brings them back.